When a calculation message offers a "create bypass" solution, its "addPipe" parameter names only start point, end point and a medium such as "Schmutzwasser". The quick fix cannot tell which CAD layer the new pipe belongs on. The new pipe should be drawn on the medium's usual pipe layer in the drawing's layer model, for example DEND_SW for waste water. That way it is recognised as a pipe segment of the right trade, like the pipes around it. Media that have no pipe layer should be reported as such rather than guessed.

Right now this layer-colour helper answers only one question about a Medium: its colour, looked up in the FarbeDesMediums dictionary, with null when the medium is unknown. Nothing maps a Medium to a CAD layer id. The bypass quick fix receives a medium by name and has to create a RohrsegmentEntity that the entity repository finds under the same layer as the existing pipes. In the test that layer is DEND_SW, next to the lines on "DEND_SW". So I need a medium-to-layer lookup that sits beside the colour one.

I'm keeping it in the same style as the colour lookup: a static readonly Dictionary<Medium, string> plus a TryGet method that returns null for missing keys. Callers then treat "no layer" the same way they treat "no colour". Several Medium values are synonyms: Kaltwasser, TrinkwasserKalt and PWC all mean cold drinking water. Those groups share one layer id (DEND_TW, DEND_TWW, DEND_TWZ, DEND_NPW, DEND_HYDR, DEND_LT, DEND_VL, DEND_RL), so the choice of enum name doesn't change where the pipe lands. KaltwasserZirkulation gets DEND_TWC, which is separate from hot-water circulation. Cooling supply and return get DEND_KVL and DEND_KRL. I'm not inventing layers for media without a pipe layer. Returning null leaves it to the caller to refuse or fall back, and I still need to check how the bypass fix handles that case.

Elsewhere, the bypass quick fix and the CadApiQuickFixFactory have to parse the medium from the "addPipe" parameter and use this lookup. The drawing may not have the layer yet, so probably it has to be created first. The drawing test should confirm that an "addPipe" with Schmutzwasser produces a segment on DEND_SW that is marked IstAutomatischEingebaut. A small unit check on a few synonym pairs and on a medium with no entry would guard the table itself.